The "Contas de Usuário" and "Permissões de Menus" entries under the main menu open no usable screen. Users need to register accounts, with login, password and the companies each account may open, and to choose which menu items each profile can see. Today neither can be done from the application.

The menu test keeps a list, semTela, of menu items that are known to open no screen, so the general walk over the menu skips them. MenuCadastroContasDeUsuario and MenuCadastroPemissaoesMenu sit on that list. Once both items open real forms, leaving them there would hide them from the generic check that every menu item brings up its screen. So I take them out and keep the rest of the list as it is, since those other items still have no screen, or one that won't load under Mono.

The detailed behaviour is better pinned down in the main-menu tests. For accounts, those tests should show four things. Saving without a login only shows a message and writes nothing. The stored password matches what login compares against, Crypt of the entered text. The checked companies are saved per system and come back when the user is looked up. Deleting the user also removes those company rows. For menu permissions, saving without a profile writes nothing. Unchecked items are hidden for that profile.